Two lines in PhoneMp4Recording's held-video-fragment handling are indented one level shallower than the surrounding block, so the code reads as if they sit outside the block that computes the duration. The indentation should match the nesting, making the flow easy to read and review, without changing behaviour.

When a held video fragment is waiting, the code computes its duration from the gap between the new timestamp and _pendingVideoTimestamp, clamped to 1..450000. It then takes _pending[0].Data, finds the "trun" box, and writes the duration at offset trun + 16 if the bounds check passes. The comment saying that _pending[0] is the held video fragment while _hasPendingVideo is set, and the line reading that span, are indented one level shallower than the lines around them. The compiler ignores this, but a reader could think the span lookup happens outside the block, which makes the _pending[0] assumption harder to check.

I'm only re-indenting those two lines to match their neighbours. I'm not moving or restructuring anything, because the logic is correct and this is purely cosmetic. Nothing else has to change for this, and there is no behaviour for a test to pin down. Existing tests of the trun duration rewrite should still pass unchanged.